The idle-reward claim test has a weak equipment check. Its baseline counts only items in the equipment pack, but the after-claim value also adds the number of blue arms. The assertion can therefore pass without the claim granting any equipment, simply because blue weapons were already owned. Both sides should be measured the same way, so the test only passes when the claim actually adds something.

Right now the test stores `LocalDataManager.EquipPackData.Count()` as its baseline. After claiming, it asserts that the pack count plus `EquipPackData.GetBlueNum(Equipment.SlotType.Arms)` is greater than that baseline. The two sides measure different quantities. Any blue arms already present push the left side above the baseline, so a claim that grants nothing still passes.

I want to count the same thing before and after: pack count plus the blue-arms count, taken from `WeaponsModel.Instance.GetBlueNum`. That call is probably the place where the blue-weapon count is kept now, but I still need to confirm it. I am renaming the baseline to `chestDraws` because it represents every place a chest draw can land, not only pack equipment. The comparison stays strictly greater-than, so the test now requires at least one new item from the claim.

The gold, scroll, timestamp and empty-rewards assertions stay exactly as they are. Separately, the loot-box pity test is being tightened so it no longer depends on how random draws turn out.